In the order window, every order that is not completed is recorded with the same state as an ordinary, untouched order. Code that reads the saved order states therefore cannot tell "this order still has unmet requirements" apart from the neutral default. This shows up whenever orders are rebuilt from saved data, added at the top of the list, or appended during a refresh. Incomplete orders should get their own distinct state in all of these places, so the UI and later logic can react to them correctly and consistently.

Right now `OrderWindow` computes each order's entry in `_orderDataAsset.OrdersStates` with a ternary on `IsCompleted`. It produces `OrderItemState.Complete` for completed orders and `OrderItemState.Normal` for everything else. This happens in four places. The first is when saved orders are rebuilt with level 0 from `OrdersIDs` and `OrdersHeadIDs`. The second is when `_addorders` are inserted at index 0 just before scrolling to the top. The other two are the loops that walk `_tempDataList`, add head IDs and push a 0 into `_newAddItemIDs`. Since `Normal` doubles as "not yet completed", the stored state loses information.

The fix is to make the incomplete branch produce `OrderItemState.UnComplete` in all four spots. I'm keeping the existing ternary pattern rather than pulling it into a helper. A helper would be tidier, but the four sites are one-liners and matching them is the smallest change. I have to be consistent, though: if even one site still wrote `Normal`, the same order would get different states depending on which path created it. `UnComplete` probably needs to exist in the enum, or already does. Anything that reads `OrdersStates` and compares against `Normal` still needs a look, including the item views, any state transition that moves an order from `Normal` to `Complete`, and saved-data handling. That code may now need to treat `UnComplete` the way it treated `Normal`, or differently on purpose.

For tests, I want to confirm that every creation path stores `Complete` when `IsCompleted` is true and `UnComplete` otherwise, and never `Normal`. The paths are rebuild from saved data, inserting new orders at the top, and both refresh loops. I also want to check that `OrdersStates` stays the same length and order as `OrdersIDs` and `OrdersHeadIDs`.